Moving between building-instruction steps does not look right at the moment. Every time the step camera is placed, whether on the initial step, when returning to a previous subbuild, or on an ordinary step change, it plays its own animated move. This happens even in cases where the model's transform tween is supposed to be the only visible motion. The result is doubled or conflicting motion, and the first step visibly animates into place on load. The camera should snap to its step pose in these cases so that step transitions look clean and predictable.

Today every call to `_stepCamera.PlaceBiCamera` in the step-change path passes `playAnimation: true`. That covers the initial step before the load callback, the previous-subbuild placement, the "camera moved but EMT matrix unchanged" branch, the animated branch, and the fallback branch. The animated branch is the clearest problem. It parents `BricksRoot` under the camera transform, places the camera, unparents, and then lets `EMTManager.StartTweenEMTTransform` tween the bricks back. The comment there assumes the camera's new pose is applied immediately, so the bricks pick up the new world pose as the start of the tween. If the camera animates instead, the pose captured at unparent time is wrong and the two motions fight each other. The previous-subbuild case has a related issue. It places the camera on `prevSubbuildStep` and then calls `WillMove` to decide whether to animate, and that check only makes sense if the placement was immediate.

The fix is to pass `playAnimation: false` at every one of these call sites and leave the branching and the EMT logic as they are. I considered changing the default inside `PlaceBiCamera` or dropping the parameter. I rejected both because the parameter probably has other callers, and those still need to be checked before anything broader is done. In the "camera moved only" branch, `onCompleted` is invoked right after placement, which also fits an instant snap better than an animation that is still running.

A test should pin down that after any step change the camera's transform equals the target step's camera pose within the same frame. In the EMT-tween branch, the bricks should start their tween from the pose they had under the already-snapped camera. The initial step should also show no camera motion.